Copying a CollectedGuy loses the original's strut height. The copy ends up with the default strut height, even though the main height is carried over. Duplicated guys should keep the same strut height, both distance and type, so load calculations on the copy match the original.

Today the copy constructor CollectedGuy(CollectedGuy pOriginal) copies HeightSpecification field by field, setting DistanceInInches and Type. It also builds a fresh DistanceBearingPair and copies Owner. StrutHeightSpecification is left alone, and the doc comment says so outright: the copy keeps the default strut height. Any guy duplicated through this constructor quietly gets a different strut geometry from its source.

I'll copy StrutHeightSpecification the same way HeightSpecification is copied, assigning DistanceInInches and Type into the copy's own instance rather than sharing the original's object. Sharing it would let edits to the copy leak back into the original. This assumes StrutHeightSpecification is already constructed before these assignments run, as HeightSpecification evidently is; I should confirm that. The doc comment gets updated to match. A test should set a non-default strut distance and type on an original, copy it, and check that the copy matches. It should then change the copy's strut height and check that the original is unchanged.